The customer-service tab and its slide-out panel on the main window are positioned and hit-tested with code that is cluttered by throwaway temporaries. Some Point variables are created empty and then overwritten before they are ever read. Others are copied out of a control's Location only to read X from the copy, while Y is read from the control directly. This makes the placement logic harder to read than it needs to be. Please tidy these spots so the layout and the hover/hide rectangles read directly. Positions, sizes and show/hide behaviour must stay exactly as they are.

In this class, the hover check builds two rectangles to decide whether the customer panel stays shown: rect1 around _BtnCustomer, only when _isenter is true, and rect2 around _MCustomer. Each one copies the control's Location into a local Point (p2, p3) and takes X from that copy, but takes Y straight from this._BtnCustomer.Location or this._MCustomer.Location. CreateBtnCustomer and CreateMCustomer each declare `Point point = new Point()` and immediately reassign it to a fixed coordinate before assigning it to Location. MCustomerHide and MCustomerShow do the same with point1 and point2, and the initial `new Point()` values are never used.

None of this is a bug. Point is a value type, so copying Location and reading X gives the same number as reading Location.X directly, as long as nothing moves the control in between, and nothing does within that single expression. It is only noise. The mixed form, X from a copy and Y from the property, is the most misleading part, because a reader could suspect the two are meant to differ. The same pattern shows up in the other main-window code being cleaned alongside this: the paint handler's grap alias, the top-page menu rectangles, the keyboard button's PassKey placement, and the scroll and item bounds checks in the list controls. So I am treating it as one consistent pass.

I could do the opposite and keep the locals but use them for both coordinates, or pass the Location and Size straight into the Rectangle(Point, Size) constructor. Either would read fine. I am choosing plain inlining because it changes the least and keeps the four-argument Rectangle calls the surrounding code already uses. For the setters I assign `new Point(...)` directly to Location, which drops the dead default construction entirely.

The edge cases to check are about evaluation. Reading this._Main.Width inside the new Point expression happens at the same moment as before, so the tab still lands at Width - 28 when hidden, and at Width - 177 with the panel at Width - 150 when shown. The comments stating these offsets stay valid. The fixed creation positions, 996,70 for the tab and 886,70 for the panel, are unchanged. Control.Location returns a copy on each access, so reading it twice in one constructor call costs a trivial extra property get and has no side effect I would worry about. The order of the other statements, such as setting Visible and calling BringToFront, stays the same.

Automated testing of WinForms layout here is awkward. A check worth having would construct the main form at width 1200 and confirm three things: after MCustomerShow the tab sits at X 1023 and the panel at X 1050, both at Y 70; after MCustomerHide the tab returns to Width - 28 and the panel is invisible; and hovering within either rectangle keeps the panel visible while leaving both hides it. A manual smoke test of hovering the tab and panel would cover the same ground.